The main window holds the model jobs itself: load combinations, steel and TS 500 concrete design, the older design checks, modal and time-history runs, rods on frames, and shop-drawing output. None of them need a window, but they can only run from the menu. The tests therefore keep their own copies, which can quietly drift from what users actually get. These jobs should be callable on a structure without any WPF type, so the tests exercise the real code. Two small menu fixes are also wanted. Modal analysis should list its mode results. The update folder should be configurable in the app settings.

Today these jobs are instance members of the window and read its `structure` field. `Combinations` makes a new solver on the model when none is given, then adds the code's `LoadCombination`s whose names are not already present. `Design` builds the steel code and sets `Ec8_1` as the earthquake code. It then solves the static cases, makes the combinations, and runs `Calculator` twice. The TS 500 item is a long lambda that solves, combines and calls `RunDesign`. `ShopDrawing` reads `Selected` directly and saves through `SavePages`. The tests cannot reach any of this, so the concrete test repeats the solve-combine-design sequence. The shop-drawing test repeats the whole assembly/section/detail loop and its own sheet-writing helper. The window and the tests are already two sources of truth.

I'll move the window-free work into a public static class that takes the structure, and other inputs, as parameters and touches no WPF type. That covers `Group`, `Cases<T>`, `Combinations`, `Design`, `ConcreteDesign`, `OlderDesignChecks`, `Modal`, `TimeHistory`, `Rods`, `ShopDrawing`, `SavePages` and `CadLines`. The window imports it with `using static`, so the menu lambdas keep short calls. One collision needs care. The window keeps its own `Group` property and `Cases<T>` method because many items use them, so those members forward to the static versions by qualified name to avoid ambiguity.

I could instead make the window members public and construct a window in tests. That drags WPF and a dispatcher into xunit for no benefit. A static class with the structure passed in is the smallest seam. The selection stays in the window: `ShopDrawing` now receives `Selected.OfType<IDrawingPart>().ToArray()` from the menu rather than reading it. `Design` returns the designer so the window can still list its frames and beams. Rods needs the pending-objects list, so the static class keeps its own `AddStructuralObjects`/`UpdateStructuralObjects` pair against the current container's structure. I still need to check which of these calls resolve to the window's own members.

Some edge cases have to carry over unchanged. When the selected parts are unnumbered, `ShopDrawing` must still build one temporary `DrawingAssembly` and afterwards set each part's `ParentAssembly` back to null. Combinations must still skip names the structure already has. `SavePages` must keep writing the first sheet to the given file and the rest via `Path.ChangeExtension` with the sheet number, so a file `S1.dxf` gives `S1.2.dxf` and so on. The time-history job should keep its own modal case named "MODAL" on the finite-element structure.

A few menu changes ride along. "Modal" now shows the results of the modal cases in a list instead of discarding them. "Automatic loads" goes from the Analysis menu; automatic loads are probably covered by the per-case automatic load items that follow, but that still needs a look. "Updates" reads `UpdateFolder` from `ConfigurationManager.AppSettings` and falls back to the control's default `webfolder` when the key is absent. The window's copies of `CadLines`, `Combinations`, `ShopDrawing` and `SavePages` go away. Other callers of them, and the project reference to `System.Configuration`, need checking.

The tests should call the shared code directly. The concrete beam test calls `ConcreteDesign(structure)` and should keep pinning the governing `MdBottom` at 150000. The shop-drawing test should pass its parts and a path in a fresh temporary folder. It should read back `S1.dxf`, `S1.2.dxf` and onward for as long as they exist, then delete the folder. That way the sheet naming and the restoring of unnumbered parts are checked through the same path users take.